When a resident born less than a year ago is registered, the record should end up with age 0 and be flagged as a newborn. Today the form's save path does not reliably produce that, so infants are not counted as newborns.

The resident form, frmResident, takes a birth date in txtBdate, and on btnSaveResident the record is written with an AGE and a NewBorn column. For a baby only twenty days old the age works out to zero. The NewBorn flag should be "YES" in that case, but the current logic probably keys the flag off a check that a zero age does not meet, such as a truthiness test or a strict bound. I need to look at how the save handler computes age and decides NewBorn, and make sure age zero counts as newborn without also flagging older residents.

I would rather fix the decision in the save path than special-case the display, because the stored value is what reports read. The test resets the database, fills a complete record with a birth date twenty days back, confirms the prompts with Yes and OK, and then asserts that the stored AGE and NewBorn, joined with a space, read "0 YES". That pins down both the computed age and the flag together.